When no Acrobat Reader is registered, printing falls back to `lp`, but under Mono the PDF path we pass is a Windows-style path. Mono's IOMAP maps such paths for our own file access, but `lp` is a separate process and cannot find the file, so printing fails. The PDF should reach the printer in this fallback case.

Right now, if the registry lookup for AcroRd32.exe gives nothing, I build a ProcessStartInfo for `lp` with `-d` and the quoted default printer from My.Settings.txtDefaultPrinter, plus the quoted PdfFile path. The trouble is that PdfFile is a Windows-style path. Under Mono, IOMAP translates such paths only for I/O done inside our process. `lp` is an outside program, gets the raw string and fails to open the file. Translating the path myself would copy IOMAP's rules, including case folding and separator handling. It's simpler to let our own process read the file, since IOMAP applies there, and pipe the bytes to `lp`. With no file argument, `lp` prints from standard input.

So the `lp` branch keeps only the printer argument and sets RedirectStandardInput. After Process.Start, when that flag is set, I read the PDF with File.ReadAllBytes, write it to StandardInput.BaseStream, and close the stream so `lp` sees end of input. The Acrobat branch stays the same. The existing 30-second WaitForExit and Kill still run after the write. A test should check that with no Reader registered, the bytes `lp` receives on stdin match the PDF file.